The employee form's attach-files action does not build against the current VelvoRia libraries. The check that the employee already exists uses a short SQLOrathor name that probably does not resolve here, and the file-type value it passes is probably not a real TipoFichero member. The button should build again and open the saved employee's general attachments. A new, unconfirmed employee should still only get the notice.

The handler calls SQLOrathor.Tablas.Trabajad.Existe on the code in objZalvovexNumericEditorCodigo. If that employee exists, it opens FicherosAdjuntos.Trabajador with TipoFichero.Documento. Otherwise it shows "Debe confirmar el nuevo trabajador". The file already has an alias lEmpresa for a type under VelvoRia.SQLOrathor.Tablas. Its namespace is ORATHOR.ModuloImputacionCostos…, so the bare SQLOrathor prefix probably binds to nothing. I'll add a using alias SQLOrathor = VelvoRia.SQLOrathor. That fixes the reference without rewriting the call to the fully qualified name the other screens use, and it keeps the existing short form readable.

For the file type, the product screen moves from Ficheros to Otros for general files and from Imagenes to Imagen. That suggests the enum's members are Otros and Imagen, and that Documento is not one of them. So the employee button should pass Otros. The existence check and the new-employee branch stay as they are. I should still check the other callers of TipoFichero and of Enumerados members across the solution. A test should confirm that a saved employee opens the Otros attachments and that an unsaved code only gets the message.